The public constant on OleDbCommandCollectionFactory that holds the statement delimiter is misspelled as StatemenDelimiter. Callers see this typo in the public API. Rename it to the correctly spelled StatementDelimiter so the name reads properly. The delimiter character and the splitting behavior must stay exactly as they are.

The factory exposes a public const char named StatemenDelimiter, set to ';'. Create splits the batch on that character, trims '\r', '\n' and ' ' from each piece, and per the doc comment produces no command for empty or whitespace-only pieces. The only defect is the missing "t" in the name. I rename the constant to StatementDelimiter and update its one use in the Split call. The value and the logic stay the same, so runtime behavior does not change.

Because the constant is public, any code that refers to StatemenDelimiter stops compiling. I still need to search the solution for such references and update them. I'm choosing a straight rename over keeping an [Obsolete] alias. Keeping the alias would leave the typo in the API, and a const is copied into callers at compile time anyway. A useful test asserts that StatementDelimiter equals ';' and that a batch like "a;;b" still yields two commands.